The installation tree item factory says it implements IDataService, but that contract is missing and several sibling services have the same gap, so the code does not build. Screens should be able to get tree items through that contract, with a method name that says what it creates.

Today InstallationTreeItemFactory declares IDataService as its base, but nothing declares that interface. The device synchronizer, detail provider and building type catalog are in the same state with IDialogService, ConnectionOpenerBase and BuildingTypeProviderBase, so each needs its base type declared. For the factory, an empty marker interface would compile, but code holding an IDataService still could not create an item. So I declare the interface next to the class, with the full five-parameter creation method on it. Its doc comment notes that the Bootstrapper registers it as InstallationTreeItemFactory, and I'll still need to confirm that registration. The name IDataService is vague for a tree-item factory, but it is already used, so I keep it.

I'm renaming CreateItem to CreateInstallationTreeItem so the contract says what it builds. Any callers of CreateItem probably need updating, and I still need to search for them. The interface signature must match the class exactly. The body stays as it is: it still passes null as the second constructor argument and sets the callbacks after construction. A test should resolve IDataService, call the method, and check that the returned item has the selection and sync callbacks wired up.